Several using directives in this service file are commented out with a note that no part holds the namespace. Any code that relies on those extension methods will not resolve. The file, and the related service files, should import the namespaces normally again so the module builds as intended.

Right now this file has two using directives commented out, with a note saying no part holds the namespace: WorkBook.Shared.DataAccess.Extensions.Utility and WorkBook.Shared.DataAccess.Extensions.WB.LineCostTracking. These probably supply extension methods. Extension methods only resolve when their namespace is imported, so calls that depend on them fail to bind. The file still imports the line-cost-tracking DTOs, so the data-access side is probably expected alongside them. The same commenting pattern runs across the other job service files. Those include the price, purchase-order and invoice services, and one entry in another of those files says its namespace sits only in files left out of the build. So the likely cause is that the referenced parts or files were being excluded, not that the imports were wrong.

I would rather restore the directives than rewrite call sites with fully qualified names or copy the helpers locally. Restoring them keeps the code as written. It also relies on the project references or included files that actually provide these namespaces, and I still need to confirm those are wired up. The real test is that the module compiles with every restored using. I should also watch for new ambiguity errors, since several broad namespaces such as DataAccess.Extensions are now imported together.